The story test opens the role info screen directly, building the model and calling the navigation API itself. It never checks how a player actually reaches that screen. The test should reach Aria's role info the way a player does: from the home screen, through the role list, then tapping Aria's cell.

Right now the story test fetches Aria with UserModel<RoleModel, RoleConfig>.Get("1001"). It then calls ViewController.Navigation.OpenViewAsync<RoleInfoView> with a hand-built one-item list. That skips HomeView and RoleListView entirely, so a broken link from the role list to role info would go unnoticed. The test also hard-codes the ID and the list contents, instead of getting them from the real list. I'll drive the UI instead. I'll call game.View<HomeView>().OnClickRoleList() and wait until RoleListView exists. Then I'll pick the cell whose Level text is "Aria" and call OnCellClick.

RolesTests already has a Cells<TCell> helper that loads the cell prefab and sizes the grid. I'll make it internal rather than copy it. The pick uses First, so if no cell's Level text is "Aria", the test throws. That is a clear failure, which is what I want. The test should still confirm that RoleInfoView opens and that the story flow works after that point.